After a logout and a new sign-in, the chat misbehaves. Each channel's history should appear exactly once in the regional, national and local chats, and chat loading should finish so the game can be played. Today this is not the case, and the sign-in flow needs a test that covers it.

Today Init builds the national, regional and local channel list, unsubscribes those channels, and subscribes them again. Its comment explains why: after a logout the channels are still subscribed, and only a new join triggers LoadChatHistory. Leaving and rejoining on every sign-in probably loads each history again into grids that still hold the earlier rows, which gives duplicates. It may also let the join callbacks come in out of step with chatHistoriesPending, so chat loading never stops. I would rather not rejoin at all. The subscription and the grids outlive the logout, so I will keep a list of chat channels already joined. Init will subscribe only channels not yet in that list and count pending histories for those alone. When nothing is new, it falls through to the existing zero case, which calls StopChatLoading at once.

The unsubscribe call and its comment then go away. A test in PubsubTests should log out and wait for faction selection. It should sign in as nina, then wait until the game has started and the faction screen and loading screen are both gone. It should then assert the exact single row in each grid: regional, then national, then local after switching tabs.